The LocalizeXml constructors take their language argument under a one-letter name, `l`, which says nothing to a reader. In some fonts it is also hard to tell from the digit 1 or a capital I. Each constructor just copies it into Lang. The static entry point that installs all pre-bundled applications also keeps a throwaway local only to call a single method. I want these spots to read clearly, with a parameter name that says it is a language. Nothing the code does should change: same constructors, same argument order, same install behaviour.

Four LocalizeXml constructors take a string `l` and a data object. They are the ones for ResellerUiSettingsData, UiApplicationsData, SoftwareMonitorXmlData and HealthCenterUiData. Each sets Xtype, assigns `l` to Lang, and copies the data into its own property. The name `l` hides what the value is, and the letter is easy to misread. I am renaming it to `lang` in all four, so the parameter matches the property it fills. The only risk is a caller using named arguments like `l:`. That would stop compiling, so I still need to search for that before I call the rename harmless. Positional callers are unaffected, because the type and position stay the same.

In the static entry point, a PreBundleHelper is put in a local `ph` and used once to call InstallAllPreBundleApplications. I am collapsing this into a single expression that constructs the helper and calls the method. The comment above it stays. It explains why an instance is made at all: the view model's selection flags are read through it. Making the instance method static would go against that reason, so I am not doing it. The call order and the object used stay the same.

A related comment in another file points to "line 102" for where ® is put back. Line numbers drift whenever nearby code moves, so it now says "below", which stays true. None of this changes behaviour, so no new test is needed. The existing build and any tests that build LocalizeXml or run the pre-bundle install should pass unchanged. A check that Lang still equals the language passed in, for each of the four overloads, would guard the renamed assignment.